The bank-statement reconciliation service in Pellarex.Servizi no longer builds. The shared data-access and temp-table selection types it relies on now use different member names for parameter types and for the selected/unselected state, and the old names this service still references are rejected. The service must build again and behave exactly as before: same query parameters and date windows, same filtering of selected bills and statement lines, same journal entries and reconciliation records. The rest of the codebase is being aligned the same way, so this service should follow the same naming.

This service builds its SQL parameters with DataType.Integer and DataType.DateTime. It filters bank-statement lines and bill rows with TempTableColumnIsSelected.Checked, and uses Unchecked once, in the loop that looks for a missing bill in a merged batch. The affected spots are the bill and batch reads with the tolerance window around dallaData and allaData, the reconciliation insert keyed by GetNextCounter("COGPrimeNoteRiconciliate"), the closing query that binds @selected, the @StatoEffetto switch on TipoCausaleCBIEffetto, the open-item lookup by IdDistinta, IdAnagrafica and Partita, and several LINQ filters over righeEffettiTotale.

The build breaks because those member names are probably gone from the shared types. The other services being updated in this pass swap DataType.Long and DataType.Int32 for DataType.Int, DataType.DateTime for DataType.Date, and TempTableColumnIsSelected.NotSelected for Unselected. So the vocabulary is now Int, Date, Selected and Unselected. The same pass also renames WizardOperation and CardEntityState members elsewhere, which shows this is a sweeping rename and not a local quirk. This file just needs to speak the same vocabulary.

I'll rename at every call site instead of asking for obsolete aliases such as an Integer that maps to Int. Aliases would keep two spellings alive. The sibling services are already moving to the new names, so a mixed codebase would be harder to read and would delay the cleanup. Every parameter keeps its name, value and position, and every LINQ predicate keeps its shape and the fields it compares. Only the enum member used changes, so the generated SQL text and the grouping logic stay as they are.

There are two places where a rename could quietly change behaviour, and both need a look. First, @selected in the closing query passes the enum value itself to SQL as an integer, and it is compared against what is stored in the temp table. Selected must have the same underlying number that Checked had, or the query returns nothing or the wrong rows. The in-memory comparisons would still agree with each other, but they also read IsSelected values loaded from the temp table, so the same numeric match matters there too. Second, I need to confirm whether DataType.Date sends a date-only type or still carries the time. For the tolerance windows a date-only type is probably fine, since the bounds are shifted by whole days. But @DataRiconciliazione comes from UserContext.Current.DataApplicazione, and if that column or anything reading it relied on the time part, the stored value would change. One other service passes DataApplicazione.Date explicitly, which hints that the framework expects the caller to decide.

Beyond this file, every other reference to the old names has to move too, or the solution still won't build. That includes the other reconciliation service, the batch-posting code and anything else using Integer, Long, Int32, DateTime, Checked, Unchecked or NotSelected. A solution-wide search for those member names, followed by a full build, is the honest check that nothing is left.

Tests should pin down the behaviour, not the names. Take a statement line with a mix of selected and unselected bills across two batches and states. The grouping should still yield one entry per batch and state, with the same summed amounts. The detailed list should still contain only the selected bills. The missing-bill check should still find an unselected sibling in a merged batch. The closing query should return the same reconciled entries when @selected is bound. And a reconciliation record written with a known application date should store the same DataRiconciliazione as before.